Metadata rows whose kind is integer or date/time come out blank in the list, because the template selector only handles string, selection and boolean kinds. Those fields need their own templates so users can see and edit them. Any row that still has no template should render as an empty view, not one with null content.

Right now the selector switches on itemVal.DataType and assigns StringTemplate, SelectionTemplate or the boolean template. Every other kind leaves permittedTemplate null, and the method falls back to a DataTemplate whose factory returns null. So MsInteger and MsDateTime items get no real template and render as nothing. Handing the list a template that produces null content is also fragile, because the host may choose to treat that as an error rather than as a blank cell. I want to add cases for MsInteger and MsDateTime that use new IntegerTemplate and DateTimeTemplate properties. I also want to change the fallback factory to return an empty ContentView.

A template property that is declared but never set in XAML stays null. That case lands on the same empty-view fallback, and the comment should say so. The new properties still have to be declared and then filled in by the page that uses this selector, and those files need a look. A test should check that integer and date/time items pick their own templates. It should also check that an unhandled kind, or an unset template, yields a template whose content is a non-null ContentView.